When the database server is unreachable or slow, the app hangs indefinitely. This happens during startup authority checks, device deregistration and customer or comment updates. Every connection and command currently waits forever, so the user sees a frozen screen with no error and no way to recover except killing the app. These operations should fail within a bounded, reasonable time so the existing error handling can run. This applies everywhere the app talks to the database, not just one screen.

In this file there are two database calls. One is the authority lookup against newdeviceacess by userid. The other is the UPDATE that marks a customermaster row as OUTWARD for the CID taken from the label next to the tapped button. Both open a SqlConnection whose connection string sets "connection timeout=0", and 0 means wait forever for the connection to open. Both commands also set CommandTimeout to 2147483647, which is effectively infinite. Elsewhere the same thing is written as int.MaxValue. On a phone with a flaky network, a dropped route leaves these calls blocked for good. The try/catch blocks already around them never get a chance to fire.

I want a finite limit of 30 seconds for both connecting and executing. That is the framework default for command execution, long enough for these small single-row queries on a slow link and short enough that a user isn't left staring at a frozen UI. I could move the connection string into one shared place so it doesn't have to be edited repeatedly. But the string is duplicated inline across many files, and restructuring that is a bigger change. For now I'll keep each literal and change only the timeout values, so the fix is easy to review.

The same edit has to reach every copy of the connection string and every CommandTimeout assignment in the other pages. That includes the ones using int.MaxValue. A test should confirm that, with the server unreachable, the open or execute throws within roughly the limit, and that the existing catch path runs instead of the call hanging.